Several local variables in the main window code have confusing names, which makes the code harder to read. Some are transliterated Russian words like `slepok`, `htmlPriem`, `htmlVydachi` and `htmlEuropeysky`. In the warranty branch of the "system" section, `cs` holds the WMI class result and `ws` holds a row, which is the reverse of how those names are used elsewhere. I want the locals renamed to clear English names that say what they hold, and used the same way everywhere. Behaviour, file names, the `ANPD_SLEPOK` environment variable and everything users see must stay exactly the same.

The code works. The problem is how hard it is to read. In the screenshot routine, the tuple from `OrdersView.Demo()` is split into `card`, `defects` and three HTML strings named in transliterated Russian. Those strings are then written to `blank_priema.html`, `blank_vydachi.html` and `blank_evropeyskiy.html`. In the refresh path, `slepok` holds the path read from the `ANPD_SLEPOK` environment variable, but only when `_shotsDir` is set. It is passed to `RawSnapshot.FromJson(File.ReadAllText(...))` when non-empty, and otherwise a live `Collector.Collect` runs. A reader who does not know the word has to guess what "slepok" means, and the English comment beside it names only the `ANPD_SLEPOK` variable.

The more misleading case is in the section switch for "system". There, `_snapshot.Get("root\\cimv2", "Win32_ComputerSystem")` is matched into `cs`, and its first row into `ws`. Meanwhile `SaveSlepok_Click` uses `ws` for the query result and `cs` for the row. So the same two letters mean opposite things in two places, and in both places `cs` is closest to the idea of a ComputerSystem row. I will settle on `cs` always meaning the row.

For the switch branch I am choosing `wmi` for the class result and `cs` for the row. The `Text.Get(..., "Manufacturer")` call will then read from `cs`, as `SaveSlepok_Click` already does. In `SaveSlepok_Click` the intermediate variable isn't needed at all. Folding the query and the `?.Rows.FirstOrDefault()` into one expression that yields `cs` removes the clashing `ws` name entirely. The null handling stays the same: a missing class still gives a null `cs`, and the existing `cs is not null` checks still guard both `Text.Get` calls.

For the HTML strings I am using `htmlIntake`, `htmlHandover` and `htmlEu`, in the same tuple positions as before, so each string still goes to the same output file. I am leaving the output file names, the `ANPD_SLEPOK` variable name and the `SaveSlepok_Click` handler name alone. The files are artifacts other people may look for. The environment variable is an external contract. The handler is probably wired up from XAML, so renaming it would mean touching markup, which this cleanup does not need to do. `slepok` becomes `snapshotFile`, which makes clear it is a path, not the `_snapshot` object.

There are a few edge cases to watch. The positional tuple deconstruction must keep its order, or the intake and handover blanks would swap files silently. The pattern variables in the switch arm must not clash with other names in that switch expression's scope. `cs` and `wmi` are only declared inside that `is` pattern, but I should still compile and check for shadowing errors. Nothing outside these methods refers to these locals, so no other file needs to change.

A test is mostly a check that nothing changed. The screenshot run should still produce the three HTML files with the same content under the same names, ideally compared byte for byte against a run made before the rename. With `ANPD_SLEPOK` pointing at a saved snapshot, the report should load the same way. The system section and the saved snapshot file name should still show the manufacturer and model taken from the first `Win32_ComputerSystem` row, including when that class is missing and the manufacturer falls back to null.